Two of the play-mode test classes, the menu/skill/shop tests and the artifact/rebirth/achievement tests, each carry their own identical copies of the same helpers. These reset to a new game with no click buff left over, advance to a given stage, tap a button while dismissing the editor's interstitial prompt, and read the toast text. The duplication means any fix must be made twice and new test classes would copy it again. Both classes should share these helpers through the common game driver, and a new game there should already come without leftover click buffs. Test behaviour should stay the same.

Today both test classes define private static helpers. Fresh calls G.NewGame, then sets every UserClickBuffInfo in ClickBuffManager.Instance._lstUserClickBuffInfo to USER_CLICK_BUFF_STATE.NONE and runs 0.3 seconds. Stage loops Scene.ToNextRound until _curStage reaches n and then runs 0.1 seconds. Tap clicks a path and, if a POPUP_YesNo shows the label "Show:Interstital", clicks its cancel button. Toast reads the POPUP_Toast label. Dispose calls Fresh, so every test leaves a clean game behind it. The bodies are the same in both classes, so they belong in G.

The only real question is Fresh. I could add a separate G.Fresh next to G.NewGame. But a stale click buff is never useful to any test. The comment above Fresh already says a new game should have no click buff left over from another test. So I'll put the buff reset inside G.NewGame, right after Scene.Rebirth(true) and before the tutorial PlayerPrefs keys are set and the 1.5 second Run. Then Fresh simply becomes G.NewGame.

This changes timing slightly. Fresh ran 0.3 seconds after the reset. Now the reset happens before NewGame's own Run(1.5f), so the game still advances afterwards and any buff bars should be able to clear in that time. One thing I need to check is whether SetState(NONE) on a buff that Rebirth just created needs a frame to settle before Run. If Rebirth itself starts click buffs, the reset runs after them, which is the intended order. Other callers of G.NewGame will now also get buff-free games. That is probably what they want too, but I should look through them before relying on it.

Stage, Tap and Toast move into G as public statics, with the same bodies now calling G's own Click, Find, Text, Scene and Data. Both classes then call them as G.Stage, G.Tap and G.Toast. Their Dispose becomes G.NewGame, and each test starts with G.NewGame. In the artifact class, direct G.Click calls stay as they are. These are presumably deliberate, for example where a YesNo confirm popup has to stay open for the gacha. I must not turn them into taps that could close a real confirm dialog. Tap only cancels when the label is exactly "Show:Interstital", so a gacha confirm with different text would be left alone anyway. Still, I'll keep those call sites as they are rather than risk it.

The class-local helpers that are truly specific stay local: Active and Passive in the skill tests, and Owned, Ach and Add in the artifact tests. StringManager S also stays per class, since it is one line and reads better locally.

For verification, the existing suites already cover this, and the assertions stay the same. The shop fusion tests are the sensitive ones. Shop_GoldPackAndFusionForCash expects the fusion buff it finds to reach ON_BUFF. Shop_Mistakes expects HasBuffType(FUSION) to be false after the empty ad, and later exactly one FUSION entry in the list. If the reset in NewGame were missing or came too early, a fusion left over from an earlier test would break these. Running the two classes back to back, in both orders, should confirm that nothing leaks between them.